When the server refuses a tournament entry, the lobby behaves as if the player were already in the tournament. The flag is set before the answer arrives, so the player can be sent through tournament-end handling they never started. A refused entry should leave the player in the lobby, outside any tournament. The error should be shown there once, and the player should be able to try again.

Right now the lobby's enter handler sets GameData.Instance.IsTournament to true along with TourID and MachineNO. It does this before it calls TourGameManager.Instance.RequestEnterTourGame. So a refused entry still leaves the game flagged as a tournament, and IsLoading stays true. TourGameManager may then treat a tournament with no time left as one to close with its result window. The fix is to wait for the server's reply. I subscribe to NetworkConnt's ReceiveTournamentEnterGameEvent in OnEnable and unsubscribe in OnDisable, so a disabled lobby holds no stale handler. On m_iCode 0 I set IsTournament. Any other code clears IsLoading and leaves the flag alone.

TourGameManager needs matching work. On a refused new-game request it has to hide its loading view and go back to IDLE before it shows the error, so the wait really ends. Its message-parent lookup also has to return the lobby's m_MsgLayerObj when the state is TournamentLobby, or the error has nowhere to appear. Tests should pin down that a nonzero code leaves IsTournament false, clears IsLoading and shows the error in the lobby, and that code 0 sets the flag.